The agent-staff grid in the consol setup form shows the wrong value in the "show" column. A staff member saved with the default scope loads with an empty cell, when it should read "전체". The grid should show each staff member's actual visibility setting, so users can trust what the grid tells them about who sees which bookings.

The grid's show column is bound to the field consol_grid_show. The data handler that reads agent staff rows builds the object from the consol_agentstaff_* columns, including consol_agentstaff_show, but it never fills consol_grid_show. So that cell probably stays blank or at its default, while the stored value sits in a field the grid does not read. The fix that needs the least is to copy consol_agentstaff_show into consol_grid_show in the handler right after the object is built. I prefer that to rebinding the column to consol_agentstaff_show. Other grids probably share consol_grid_show as a common display field, and rebinding would break that pattern. I should check any other place that builds staff objects in case it needs the same copy.

In the existing setup test, I will keep the assertion that the staff grid lists only "시험 담당". I will add a check that the row tagged as an IAgentstaff has a cell whose column field name is consol_grid_show and whose value is "전체". That value is probably what a staff member saved through the dialog gets by default. The test pins the display down at the grid level, not just in the handler.